Several scripts, including BtnMultiplayerGameSelect, walk a Transform's children through a hand-written enumerator loop that casts each element. The loop is noisy and repeated across the codebase. We want idiomatic, readable child iteration, with behaviour unchanged in Awake and SetBrightness.

Right now Awake and SetBrightness each get an IEnumerator from transform.parent and step through it with a while (MoveNext()) loop. Each pass pulls Current as an object and turns it into a Transform with a redundant "as" followed by a cast. Transform already enumerates its direct children, so a foreach over transform.parent with a Transform loop variable does the same work in one line and drops the temporary object. The loop bodies stay the same. Awake still skips every child not named "Device", and SetBrightness still skips children with no renderer.

The same pattern appears in TouchButton and in GameOver's Awake and score-display loop. I'm converting those too so the style matches everywhere. In GameOver I also drop the o and child declarations hoisted to the top of Awake, which the foreach replaces. Iteration order and content stay as they are, so the existing behaviour checks in these scenes should pass unchanged.